Several local variables in the Utilities helper code have names that don't say what they hold. The port-list code calls a port string `resultObj`, the host-and-port builder calls its result `convertedAdminHostPort` even though it isn't admin-specific, and the delimit branch of the parse routine uses a bare `p` for split pieces. This makes the code harder to read and maintain. I'd like these renamed to describe their contents, with behaviour, log messages and return values left exactly as they are.

Three spots have misleading or opaque local names. In the port-enumeration loop, each non-null `result` is turned into a string stored in `resultObj`. That string is traced as "Port Found: {0}" and added to `dataList`. It is plain text, not an object, so `portText` fits. In the host/port helper, `convertedAdminHostPort` holds `String.Format("{0}:{1}", actualHost, portStr)`. It is logged with "Change address to " and returned. Nothing in that step is admin-specific, so `hostPortAddress` says what it is. In the `ParseAction.Delimit` case, `p` holds `stringToParse.Split(delimiters)`, and `parts` reads better.

This is a pure rename. I'm not touching the parsing quirks that the nearby comment describes. `Int32.TryParse` still yields 0 for unparseable text and for "0". The formatted address still uses the raw `portStr` and not `actualPort`. The delimit loop keeps its shape: it appends `parts[i]` plus `delimiter` for all but the last element and then appends `parts[i]` after the loop. Every occurrence of each name lies within its own block, so I can rename by hand without risking collisions. I'll still check that `portText`, `hostPortAddress` and `parts` don't shadow anything in their enclosing methods, and that `i` stays declared outside the loop.

Because these are locals, no callers change. Existing tests should pass unchanged. If coverage is thin, I'd pin down that "host1" with "8080" gives "host1:8080", that a delimited string round-trips with the chosen delimiter, and that found ports appear in the returned list in order.